The battle scenario in the job tests never has a party member cast a spell on an enemy, so spending MP and spell damage go unchecked in a real fight. The item step also never confirms who it targets. The scenario should cover a spell hit and the item's target name, because those are the parts players actually see.

Right now the second action of the fight is an item. The test clicks ItemsButton, BattleItem0 and Target0, checks that Game.numberOfItems[0] drops to 1, waits 4.5 seconds for the enemies to hit back, and checks that turn 0 comes round again. Then the all-enemies item finishes the fight, and the test asserts -20 on battler 2 and -10 on battler 3. I want that action to be a spell instead: MagicButton, Spell1 on Target1. The test should pin the caster's MP at 35 and battler 3's HP at -15.

With battler 3 killed by the spell, probably fewer enemies act before turn 0 comes back. So I will shorten the wait to 2.5 seconds. I still check that the party's combined HP goes down and that currentTurn returns to 0. The healing item then moves after the wait. Before confirming the target, the test should check that TargetName0 reads "Natan", so the player-target label gets covered too. The all-enemies item still has to show "All enemies" and leave battler 2 at -20. The -10 check on battler 3 no longer fits, because that enemy already died to the spell at -15. The reward text and the empty battler list afterwards should stay the same.